When an insurance patient is edited and saved, the check that insurance information exists looks the person up by ID number, not by the registration being edited. A person-level match can let the save through when this visit has no insurance record. The check should use the registration's own insurance record. The save action also needs to be callable from other code in the same assembly.

Today `OnSave`, on an edit, awaits `YbTyGrxx01Api.QueryYbGrxxAsync` with `patientInfo.zjhm`, the hospital code, the selected patient type from `SelBrlxValue` and 1. If that returns null, it warns "医保患者未获取医保信息不能保存" and stops. The result is not kept, and the insurance fields are still built from `ybPatientInfo`. So the only question this check answers is whether the ID number is known to the insurance service. That is the wrong question for an edit, which is tied to one registration. I will look the record up with `GetByRegisterId`, keyed on `patientInfo.registerId`, and keep the same hospital code, patient type and trailing 1. The null check, the warning and the early return stay the same, and so does the use of `ybPatientInfo` below.

The new call is not awaited. It runs synchronously inside an `async void` method, probably on the UI thread, so its cost and how it fails still need a look. A `registerId` that is null or empty is an edge case to try. I am also making `OnSave` internal so other code in the assembly can trigger a save. A test should show three things for an edit: a registration with a server-side insurance record saves, one without it warns and returns, and the lookup is keyed on `registerId` rather than `zjhm`.